Log calls across the Vuforia scanning scripts build their format arguments by hand in explicit object arrays, and event handlers are wrapped in needless delegate constructors. This makes the code noisy and harder to read. It should be tidied to idiomatic C#, with no change in behaviour.

In this handler, the download success callback is attached by wrapping a lambda in `new Action(...)`. That wrapper is the only reason `using System` is at the top of the file. In the found path, `Debug.LogFormat` gets its single argument packed into `new object[] { base.gameObject.name }`. Both forms compile to the same thing as the plain versions. `LogFormat` takes a params array, and `+=` with a lambda converts implicitly to the event's delegate type. I can drop the wrapper, drop the explicit array and remove the now-unused `using System`. The logic stays exactly as it is: the flag resets, `StopScanning` runs and the download starts.

The same pattern shows up in other Vuforia-related scripts, including the tracking found/lost logs, the dataset loader errors and a couple of `$""` strings with no interpolation. I fix those together for consistency. One edge case needs a check before removing the import: does anything else in this file still use `System` types? If it does, it must keep compiling. Nothing needs testing beyond confirming that the project still compiles and that the log output reads the same.